When the network is down, the learning report screen does not recover: the waiting panel stays up and the user is not told what went wrong. Choosing a different book with no network should also fail cleanly and keep the current book. Both screens should show a clear message, close the waiting panel, and leave the app usable.

In the report screen's `data` view, the request callback only handles success. When the request fails, nothing closes `modalWaitting` and no message appears, so the user is stuck behind the spinner. I'll add a failure branch that logs `errorMessage`, closes the waiting panel, and shows a `ChoiceOne` modal reading "学习报告加载失败，请检查网络再重新尝试" with "确定". Its callback is `OnBack`, so dismissing it returns to main. A retry button would be possible, but the report needs a network that is gone, so going back is the honest outcome. For book choice, the expected message is "网络连接失败，请检查网络再重新尝试". I still need to check whether that path already closes the waiting panel and leaves the stored book alone.

The tests need a way to cut the network in the middle of a test. I'll make `server` mutable in `AppTest` and add `StopBackend`, which stops the server and nulls the field. `Dispose` must then skip stopping a server that is already stopped. The tests should pin down several things. The waiting panel must be inactive afterwards. The modal text must match exactly. After cancelling, `tLesson` must still read "初中英语七年级下册\n第一单元". From the report, pressing the modal's button must land in main.